The conflict-handling page's code is hard to read and does not follow the project's naming conventions. The form's load handler is named Page_3Conflicthandling_Load, which does not match the class name Page3_Conflicthandling. Local variables carry a "p" prefix as if they were parameters. Some code spells out names that are already in scope, such as the namespace on Logger and the class on MatchType. There is also a stray double semicolon. The code should be tidied so it reads consistently, with no change to behaviour, so that later work on this page is easier and less error-prone.

The form's Load event is wired in the designer file to Page_3Conflicthandling_Load. The class itself is Page3_Conflicthandling, so the underscore in the handler name is in the wrong place. I want the handler to be Page3_Conflicthandling_Load. That means renaming the method here and also updating the designer's `this.Load += new System.EventHandler(...)` line, or the build breaks. The two have to change together. The designer regenerates that line, but it uses whatever name is there, so editing it by hand is fine.

Throughout the update loop and UpdateUserAlias, locals are named pOldAlias, pNewAlias, pNewExtension, pObjectId, pOldSmtpAddress, pAliasObjectId and pNewSmtpAddress. The "p" prefix is what the method parameters use, such as pAlias, pObjectId and pDtmfAccessId. In UpdateUserAlias that is confusing, because a parameter pObjectId sits beside a local pAliasObjectId. I'll drop the prefix on locals only and leave the parameters alone, so the prefix means "parameter" again. In the update loop, the local objectId no longer carries the "p" prefix of the parameters it is passed to, which is clearer.

Several places strip a leading '+' with Substring(1, length - 1) and a separate length variable: pExtLength, extensionLenght, _pExtLength, and another _pExtLength in the CSV conflict check. Substring(1) returns exactly the same thing. Each call sits under a StartsWith("+") check, so the string is at least one character long and Substring(1) is valid, returning empty for a lone "+". Both forms behave the same there. The digit validation still runs Any over that suffix, and an empty suffix still passes it, just as before. I'm deliberately not changing that, because this pass is meant to be behaviour-neutral. In the row-edit path, the length was captured before the '+' check and read off textNewExtension.Text, which has not changed by that point. So removing the variable does not change which characters are taken.

The redundant qualifiers go too. Logger is used unqualified elsewhere in the file, so Calranex.Utility.Logger.DebugMode can become Logger.DebugMode. I still need to confirm that no other type named Logger is visible here. MatchType is nested in Page3_Conflicthandling and we are inside that class, so Page3_Conflicthandling.MatchType reduces to MatchType. That applies to the local declarations, the case labels and the AddUserToGrid parameter type. The pMatch local becomes match, which matches the other method that already uses match. The extra semicolon after ExecuteProc() in the DTMF update goes.

I'm leaving the comments, the log text including its typos, and the stored-procedure parameter names like "pObjectId" and "pSmtpAddress" untouched. Those strings are sent to the database and must not be renamed along with the C# locals. I should grep the project for any other reference to Page_3Conflicthandling_Load and for any use of Page3_Conflicthandling.MatchType outside this class. Qualified uses elsewhere remain valid anyway.

There is no new behaviour to test, so verification is mostly about making sure nothing moved. The project should build with the designer wiring resolving. Opening the page should still fire the load handler and populate the table. The '+' handling is worth pinning down. An edited extension "+1234" should still validate as digits, be checked without the '+', and be restored to "+1234" in the grid. "+12a4" should still raise the numbers-only message. A CSV row with a '+' extension should still appear with its '+'. After an update run, the alias and SMTP address should be written the same way as before.